This autocompletion provider is wired to the wrong store and binding types. It is offered only in the State store and for OneWay, ToComponent and Default bindings, so alarm-related suggestions never show up where alarms and expressions are edited. It should serve project-store editing for alarm and expression bindings.

Right now CanUseInStore accepts only StoreType.State. CanUseWithBindingType returns true for OneWay and ToComponent, and through the default branch also for Default. Those values don't match how the intellisense providers are being aligned. Six of the sibling providers are moving to StoreType.Project, and most also accept BindingType.Expression alongside their domain-specific type, such as Logging, Recipe or Equipment. So this provider should follow the same pattern. It should accept StoreType.Project, keep the switch shape with Alarm and Expression as the case labels, and have the default branch accept AlarmGroups. The doc comment and the inline comment both need updating so they don't describe the old values.

I'm keeping the existing switch structure rather than collapsing it into one boolean expression, which keeps the change small. RequireScreenContext stays false. A test should check that CanUseInStore is true only for Project. It should also check that CanUseWithBindingType is true exactly for Alarm, Expression and AlarmGroups, and false for any other type such as Variable.